In the sqlpackage export routine, the local that holds the command-line string is named `builder`. That name suggests a StringBuilder, but the variable only ever holds one formatted string. I want it renamed so it says what it holds, which makes the process setup easier to read. Behaviour must not change.

Right now the export code starts `builder` as an empty string. It then assigns a string.Format result to it, building the `/a:Export` argument list with `/ssn`, `/sdn`, `/su` and so on. The value is passed as `Arguments` to the start info, which also sets the working directory to the application startup path and the file name to `sqlpackagePath`. `builder` is never used incrementally. It is just the arguments text, and the name misleads readers into looking for appends. Renaming it to `arguments` matches the property it feeds. This goes with similar tidy-ups I'm making nearby, such as `tt` to `listed` and `discovery` to `template`.

I'll keep the shape as it is, including the empty-string initialization followed by reassignment. Collapsing it into a single declaration would be a separate cleanup, and I want this to be a pure rename. Both uses need to change together: the assignment from string.Format and the `Arguments =` initializer. Nothing outside this method refers to the local. No new test is needed. A check that the produced argument string is unchanged would be enough, if one exists.